Several identifiers in the codebase are misspelled: the daily lucky-spin limit in Def, the game-control window id, the invalid-id constant, the duck state and activity names, and the UI manager class. Consistent spellings are wanted, so the code reads correctly and the names can be found by search. Behaviour must stay exactly the same.

In AwardManager, the lucky-spin coroutine shows either the "恭喜你抽中" message or the "抱歉，没有抽中奖品" message. In both branches it re-enables luckyButton only while LuckyUI.Timer is strictly below Def.LukcyDayTimer. That constant is misspelled, and it is also used by LuckyUI to disable the button once the count hits the limit and by MainPlayer.AddTodayLuckyTimer to cap the count. Since it is a plain static field with no aliases, I am renaming it at its declaration in Def and at every reference in one pass. A compat alias would only keep the typo around. The strict less-than stays as it is, so the button still locks after the fifth spin.

The same cleanup covers UIWindow.GAEMCONTROL, Def.INVALIDE, DuckStateNomal and its variant, ActivityNomal, and the ManangeUI class. Each of their users across the project still needs a rename; the compiler will catch any I miss. The tests in RuleTests that use these names need the same edits. They should keep asserting that TodayTimer caps at the limit and that the Spin button ends up disabled after the last spin.